Database calls that fail with a SQL error other than the known connection errors are silently swallowed, and so is running out of retries. Callers then carry on as if nothing failed. Every such failure should reach the caller instead of quietly ending the retry loop.

Both retry loops in this data service catch SqlException. They retry on numbers 17 and 11, and the second loop also retries on 233, sleeping 15 seconds between attempts. Number 170 is rethrown. Every other number sets retrycount to 20, which ends the loop without an exception. When a connection error persists, retrycount climbs until the loop probably exits on its own, again without throwing. Either way the method returns as though it succeeded, and the real error is lost. I still need to check what each method returns after the loop and whether any caller depends on that quiet result.

I'll rethrow every non-retryable number, which makes the special branch for 170 redundant. In the retryable branch, I'll throw once retrycount reaches 20 and skip the sleep before giving up. I'll also update the comment about which numbers are rethrown. Tests should cover three cases: an unlisted number such as 208 propagates on the first failure, 170 still propagates, and a persistent 17 propagates after the final attempt instead of returning. The 15-second sleep makes that last test slow unless the delay can be stubbed.